Several quest UI scripts use local variables named `renderer`. That name collides with the `renderer` member these MonoBehaviours inherit from Unity's Component, which makes the code ambiguous to read and can confuse Unity's tooling. The locals should get names that do not shadow the inherited member. Nothing else should change: the popup icon must still stay hidden until it is attached, and HUD visibility toggling must still work.

In `QuestItemGainPopup.load()`, a `MeshRenderer renderer` is declared at method scope. Inside the popup-icon block it is assigned from `popupIconSprite_` and disabled, so the icon does not flash at the origin before `popup()` parents it to the effect node. `popup()` declares its own local `renderer` and enables it after attaching. In `QuestHUDController`, a foreach loop also calls its loop variable `renderer` while setting `enabled = visible` on every child MeshRenderer. Each of these hides the `renderer` member inherited from Component. That is probably why warnings appear, and why Unity's API updater or a reader could mistake a local for the inherited property.

I'll rename each one to say what it holds. The two popup locals become `iconRenderer`, and the HUD loop variable becomes `meshRenderer`. The locals stay because they read clearly, so I won't inline `GetComponent` calls. The declaration in `load()` is method-scoped and is referenced inside a nested block, so the declaration and every use must change together. `popup()` is a separate method and gets its own rename.

This is not meant to change behaviour. What I need to confirm is that it compiles, that the icon stays hidden until `popup()` and becomes visible afterwards, and that HUD toggling still shows and hides every child renderer. A project-wide search for other `renderer` locals is still worth doing.